When an enemy is hit, no blood or splatter marks land on the walls or floor behind it. Hits should leave splatter on nearby surfaces beyond the impact, thrown away from the shooter and only within a short range, so hits read clearly.

AI_SplatterOnHit already has SpawnSplatter, which takes a RaycastHit and places a splatter facing into the surface, offset slightly along its normal. Nothing on a hit gives it a surface to paint on. Other enemy components receive OnHit, and AI_Movement's takes origin, impactPoint and knockBack, so a matching OnHit here is the natural place. I take the direction from origin through impactPoint and cast count rays from the impact point. Each ray is jittered by Random.insideUnitSphere scaled by spreadFactor and limited to range.

A plain Physics.Raycast would probably stop on the enemy's own colliders, since the ray starts inside or on them. So I use RaycastAll and keep the nearest hit whose transform is not a child of this one. The shadow script uses the same pattern. A ray that finds nothing in range spawns no splatter. A test should check that no splatter lands on the enemy itself and that none lands beyond range.